The corridor and cable building code assigns the constructions render layer as a bare number, 11, in several spots: the opaque corridor shell, the translucent shell, the cable floor and joints, and the child objects a corridor creates. Everywhere else in the project the layer is referred to by name, so these literals are easy to misread and will silently drift if the layer index ever changes. Please make this code refer to the constructions layer by its existing name, with no change to which layer any object ends up on.

Right now the corridor setup calls createCorridorObject with a trailing layer argument of 11 for the "CorridorOpaque" mesh, sets mObjectTranslucent.layer to 11 directly, and passes 11 again for the cable "Cable" floor and "CableJoints" meshes. The helper that parents a prefab under the corridor, positions it and rotates it also hardcodes corridor.layer = 11. Every one of these is meant to be the constructions layer, but nothing in the source says so. Picking, raycasting and culling masks elsewhere presumably key off the named layer, so a bare 11 here is a maintenance hazard rather than a current bug.

The project already has Layers.Constructions, so I'll use it instead of introducing anything local. Before swapping, I need to confirm it really resolves to 11. If it doesn't, this would quietly move corridors and cables to a different layer and break selection or rendering. I'm deliberately not touching the corridor DomeBase call ("CorridorBase"), which passes 12. That is a different layer, and whether there is already a name for it needs a separate look. Folding it into this change would blur a purely mechanical rename. I also leave the floor shadow-casting setup and material handling alone.

Since the replacement should be value-identical, the behaviour to pin down is that the layer assignments don't shift. A check that Layers.Constructions equals 11 guards the assumption directly. Beyond that, building a corridor and a cable and asserting that the opaque shell, the translucent shell, the door/child objects, the cable floor and the cable joints all report the constructions layer would catch any future divergence. The corridor DomeBase object should still report 12. I'd also click-select a corridor and a cable in game to make sure raycasts against the constructions mask still hit them.